Equipping a handbag in the closet does not change the character's pose. The body animator's handbag layer stays off until something sets the status by hand. Equipping a handbag should turn that pose layer on, and hiding the handbag should turn it off again.

In ClosetManager the equip path already sets status flags for some item kinds, for example StatusManager.SetIsEquipOnepiece(true) for one-pieces. It does nothing for kind 8, which is the handbag kind that GetNowKindItems(8) and PartsTypes.HandBag refer to. The hide routine reloads the current equipment, hides the HandBag parts and clears the equip status on the kind-8 items, but StatusManager is never told. As a result, the layer that follows the handbag flag keeps whatever value it had before. The existing test only worked because it called SetIsEquipHandBag directly.

I'll add a kind-8 branch to the same if/else chain that sets SetIsEquipHandBag(true) on equip. In the handbag hide routine I'll call SetIsEquipHandBag(false) after ClearTargetEquipStatus. Keeping this next to the one-piece handling means the closet UI stays the one place that drives these flags, so I won't add a separate watcher on the equipped-item dictionary.

The test should go through the real UI: select the handbag kind, show item 0, and check that animator layer 3 weight reaches 1. Then press Hide_HandBag and check that the weight drops back to 0.